The oscilloscope presenter no longer builds. The call that opens the auto-set dialog still passes the old `requerRun` argument, which the dialog's `Show` no longer has. The file also needs `ByteBuffer` from Java.Nio and an unambiguous `Referencia`. The aim is to get the project compiling again.

This presenter opens `OscDialogoAutoSetPresenter` and awaits its `Show`, calling it with the named argument `requerRun: true`. It then reads `Tipo` from the dialog. That parameter name no longer matches the dialog presenter's signature. Elsewhere the same kind of rename is happening, for example `CanVoltarMenu` becoming `VoltarParaMenu`, and the URC disconnect handler now takes `Java.Nio.ByteBuffer` instead of the old utility buffer. So this file has to follow the new names. I'll pass `WaitForClose: true`, because the code right after the await reads `Tipo` and needs the dialog to have closed first.

I'm adding `using Java.Nio` for the buffer type. I'm also adding an alias that points `Referencia` at `Model.Osciloscopio.Referencia`, because another imported namespace probably defines the same name. An alias is narrower than fully qualifying every use. One thing still needs a look: whether `Show` without waiting would change behaviour. A test should confirm that `Tipo` is read only after the dialog returns.